When the hinge placement dialog is reopened on an existing hinge, the confirmed Z position is not shown again, even though the offset from center is. The dialog should show the saved Z position, so users see what they confirmed and don't re-enter it or overwrite it by mistake.

When dlgHWPlacement loads an existing placement, it fills txtOffsetCnt from cConf.OffsetFromCenter, rounded to m_cHardware.ICPrecision. It never writes cConf.ZPosition back into txtConfZ, so the field comes up with whatever default it has rather than the confirmed value. The fix is to set txtConfZ.Text from cConf.ZPosition right next to the offset assignment in that same load block. Whether ZPosition should also be rounded to ICPrecision, as the offset is, probably needs a look. For now I assign it directly and keep the change minimal.

The existing DialogsTests round-trip test already edits hinge "20", sets txtN to "3", confirms with Enter and OK, then double-clicks the hinge and checks txtN again. I extend that test: type "4" into txtConfZ, press Enter, and after reopening assert that txtConfZ.Text is "4". This pins down that the confirmed Z value survives both the save and the reload path.